The server state object holding the master dimmer, master volume, master mute, the fixture-control RGB values and per-zone dimmers gives no notice when it changes. It only sets a flag telling the sender that something needs pushing to the server. Code that owns this object, such as the storage manager, cannot react to a local edit as it happens. It also cannot learn that a new state arrived from the server and overwrote the master values. Consumers need a notification for any local change, plus per-value notifications for the three master settings whether they change locally or from the server.

Today every setter on this state class does two things: it stores the value and sets `SendToServer = true`. `SetZoneDimmer` does the same for the dictionary entry. When state comes from the server, `ReceivedFromServer` calls `CopyFrom`, which writes the backing fields directly and replaces `ZoneDimmers` with a copy. It leaves the send flag untouched and does not go through the setters. So nothing outside the object learns that a value moved. The owner would have to poll, and the incoming path in particular is invisible.

I'll add plain .NET events rather than something like INotifyPropertyChanged or Rx subjects on the object. The class already serializes with Newtonsoft and has `[JsonIgnore]` on `SendToServer`, so it should stay a simple data holder. `Action` delegates need only `using System`. There are two kinds of event. A parameterless `StateChanged` fires on every local mutation: all six setters plus `SetZoneDimmer`. It tells the owner "send or refresh soon". Typed events `MasterDimmerChanged`, `MasterVolumeChanged` and `MasterMuteChanged` fire from the master setters and also at the end of `CopyFrom`. Listeners then track the master values regardless of where they came from. `CopyFrom` deliberately does not raise `StateChanged`. Received state must not look like a local edit, or it would echo straight back to the server. The XML comment on the event states this split.

Edge cases: events fire even when the new value equals the old one. I'm keeping that simple for now, and handlers should tolerate repeats. `CopyFrom` raises all three master events unconditionally after every field is assigned, so handlers see a consistent object. Handlers run synchronously on the setter's thread. If the owner's handler takes locks or posts to a hub, the caller pays for it. The owner should probably hand off to its background sender tasks instead. The RGB fixture values and zone dimmers get no typed events. Consumers interested in them must rely on `StateChanged` and read the object.

Elsewhere, the storage manager constructor subscribes to these events and starts a fixture-control status sender, and its disposal awaits that sender. A test should pin down several things. Each setter and `SetZoneDimmer` raises `StateChanged` exactly once and sets `SendToServer`. Each master setter raises its typed event with the new value. `ReceivedFromServer` raises the three master events with the received values but not `StateChanged`, and leaves `SendToServer` as it was.